Clearing particles breaks when an effect uses a ParticleSystem with no legacy ParticleEmitter. ClearParticles and ClearAllParticle assume every system has an emitter. The result is a null reference, so clearing fails after a level load. Such effects should be stopped and cleaned up like the legacy ones.

Right now ClearParticles takes every ParticleSystem under the EffectSystem and sets particleEmitter.emit to false. ClearAllParticle does the same for each tracked effect, and it also calls ClearParticles on the effect's own emitter. Both assume particleEmitter is always there. A plain ParticleSystem component without a legacy emitter has none, so the first such system throws. Any effects after it are then left emitting. The fix is to guard each emitter access with a null check, so emitter-less systems are skipped. I am not adding a separate path for the new system, because its object is destroyed on the next frame anyway, so there is nothing of its own to clear.

The test plays a bare ParticleSystem on an inactive "Smoke" object under the hero's Sprite. It calls es.ClearParticles with that system present, then sends OnLevelWasLoaded. The legacy effect must stop emitting. After running the scene, both objects must be gone.